When an operator adds a stock item to an issue, or picks store locations for one, the existing row is looked up by stock description and not by stock identity. Two different stocks with the same description collide: one replaces the other, or an unrelated row gets overwritten. The same matching also disagrees with the later swap in the issue's stock collection, which already keys on stock id. Separately, opening the edit-quantity dialog with no store location selected crashes. Rows should be matched by stock identity, and an empty selection should be harmless.

In both OnStoreLocationSelected and OnIssueStockAdded, the view model finds an already-present IssueStockViewModel by comparing x.Stock.StockDescription to the incoming DTO's StockDescription. Descriptions are not guaranteed unique. Two distinct stocks that share a description would be treated as the same row. The comment in OnIssueStockAdded also notes that after confirmation the DTO in SelectedIssue.IssueStocks is swapped by StockId. So the view list and the underlying collection can end up pointing at different items.

I'm switching both lookups to compare Stock.StockId with the DTO's StockId, and I'm rewriting the comments to match. Adding a description check on top of the id check would be pointless, since the id alone identifies the stock. I still need to check that StockId is always populated on DTOs coming through these events. If new, unsaved stocks arrive with a default id, several of them could probably match each other, so that path deserves a look.

EditSelectedLocationQuantity dereferences SelectedIssueStockStoreLocation.IssueQuantity to build the confirmation content. If the command fires with nothing selected, that throws. An early return when the selection is null is the smallest fix. It would be nicer to gate the command's CanExecute as well, but the guard covers every caller.

Tests should cover three cases. First, two stocks with equal descriptions and different ids both stay as separate rows. Second, re-adding the same StockId replaces the existing row instead of duplicating it. Third, invoking the edit-quantity command with no selected location raises no request and does not throw.